Concurrent uploaders interfere with each other: one instance's progress can update another's queue item. Resumed uploads also don't report the resume offset and file index back to the caller. Hashing a file that ends early can loop forever. Uploads should stay independent and reliable.

The queue item that the progress handler reads and updates is held in a static field. So when two ThreadedFileUploader instances run, the last Execute call wins, and the other uploader's progress lands on the wrong SFQItem. Making the field an instance field is enough, because every use goes through the instance. I'm fixing the root cause rather than adding locking, since the item was never meant to be shared. On resume, the method works out _fileOffset and increments _fileIndex. It never copies them into offset and index, which are probably out or ref values the caller relies on. So the caller keeps stale values. I'll assign both right after the increment and before the progress event fires.

In the MD5 loop, a readSize of 0 leaves count unchanged, so a file shorter than expected makes it loop forever. I'll break when the read returns nothing. Tests should cover two uploaders updating separate items, a resume returning the offset and index, and hashing a truncated file ending.